Every Write method in the serializer partials opens with an exact-type guard. The guard casts the message to object before calling GetType, once in the comparison and again in the ThrowUnexpectedSubtype call. The cast adds nothing for these message classes and makes hundreds of near-identical lines harder to read and review. I want the guard written plainly, in the same form across the SerializerSecondPass and SerializerFirstPass partials. Behaviour must not change: an exact instance is written as before, and a derived instance is still rejected with the same expected and actual types.

Each Write overload here, for FacebookUserInfo, FilterFriendsRequest, FriendInfo, GetAuctionsResponse and the rest, starts by comparing the runtime type of obj with the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with both types. Only after that does it write fields or call ProtoWriter.AppendExtensionData. In both places the runtime type comes from ((object)obj).GetType(). The same pattern appears in the other SerializerSecondPass partials (ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast and others). It also appears in the SerializerFirstPass partials, where some overloads first copy obj into a local _object and apply the same cast to that local.

The cast is redundant. These message types are probably all reference types, since the guard is about rejecting subtypes. For a class, converting to object is a plain reference conversion, and GetType is a non-virtual method defined on object. Calling it on the typed reference gives the same Type at runtime. Removing the cast therefore changes only how the guard reads, not what it does.

There is one case where the cast is not a no-op, and I have to rule it out before dropping it everywhere. If a message type, or one of its base classes, declares its own member named GetType that hides object's, then obj.GetType() binds to that member instead. That would quietly change the guard. The message classes probably do not do this, but I need to search the Belbenix.Communication types for any GetType declaration before I trust the simplification across every file. A struct would also behave differently, because the cast would box it, but a struct cannot have subtypes, so a guard like this on one would be odd. I will also confirm that none of the types involved is a value type.

I considered leaving the guard alone, or replacing the comparison with an `is` check or a helper. An `is` check would accept derived instances, which is exactly what the guard exists to reject; the FirstPass comments say derived instances must throw rather than lose their extra members. A helper would add a name and change the shape of many methods for no gain. Dropping the cast keeps the same exact-type comparison and the same ThrowUnexpectedSubtype call, with the same two arguments.

This is a mechanical edit, but it touches a lot of places. It has to be applied consistently in every SerializerSecondPass and SerializerFirstPass partial, including the _object variants, so no file keeps the old form. Field-writing code, AppendExtensionData calls, Read methods and the existing comments around the guards stay as they are. Only the guard expressions change.

A test should serialize an instance of the exact type for a few messages and check that the bytes match what the serializer produced before this edit. Good candidates are one with no fields, such as FinishTutorialRequest, and ones with lists and optional fields, such as FilterFriendsResponse and GetAuctionsRequest. It should also pass an instance of a class derived from one of these messages and confirm the exception is still raised, naming the base type as expected and the derived type as actual. A plain compile of all partials will not catch a place where obj.GetType() binds to something other than object's method.